The web server uploader is hard to read because of its local names. The variable that holds a file operation's query prefix is called `gargs`. The batch entry looked up from a server reply is called `fpm`, the same name the batching code uses for the incoming message. A single request found with `LastOrDefault` is called `aggregateRequests`, in the plural. Two methods also store a value in a local only to return it on the next line. I want these parts to read plainly so future changes to upload and batching are easier to review. Behaviour must not change.

The uploader builds one form post per batch. For each entry `i` it makes a key `uf_i`. Overwrite and Append entries add a form part, and Delete adds none. Every entry whose prefix string is non-blank appends `uf_i=` plus the escaped prefix and file path to the query string. That prefix lives in a local called `gargs`. The name says nothing about what it holds, which is `PREFIX_OVERWRITE`, `PREFIX_APPEND`, `PREFIX_DELETE` or null. Calling it `prefix` matches the constants it takes and the comment that says "Entries with no prefix add no query parameter".

In the response loop, each reply line is parsed into an index and a reason, and `batch[idx]` is stored as `fpm`. The batching method also uses `fpm` for the incoming message being placed into a batch. Seeing the same name for two different kinds of object makes the two methods harder to compare. So in the response loop I will call it `request`, because it is an `AggregateProcessingRequest`. In the batching method I leave `fpm` alone, since that is what it really is. I need to check that `request` does not clash with any other name already in scope in the upload method before I settle on it.

In the batching method, `batch.LastOrDefault(x => x.Filepath == fpm.Filepath)` returns at most one entry, yet it is stored in `aggregateRequests`. The plural name hides the rule the comment explains: messages merge only into the most recent entry for the same file, and only when the operation matches. Naming it `lastRequest` makes the condition read as that rule. It also makes clear why Append, Overwrite, Append stays as three entries.

Two small simplifications belong with this. `Fetch` deserializes into `config` and returns it at once. The reason lookup for key `uf_0` does the same with `upload_reason`. Returning the expressions directly removes names that add nothing. In the second case it also removes a name that shadows, in spirit, the `upload_reason` used later in the response loop. That later local stays, because it is tested twice and used in messages.

I am not changing anything else here. I considered turning the prefix switch into a lookup table or pulling the query building into a helper. That would change structure rather than names, and it would make any behaviour drift harder to spot. The neighbouring networking code has the same kind of naming problem. The resolved addresses there are called `ipHostEntry` and looped over as `i2`, and an en-US culture is called `inv` as if it were invariant. Those deserve the same plain renaming so the folder reads consistently.

Since this is meant to be a pure rename, the tests should pin down the output that must not move. The upload URL should have the `?`/`&` joining and `uf_i` keys tied to the batch index, with no parameter for a null prefix. A reply of `uf_i:OK` or `uf_i:` should complete the matching messages. Any other reason should fault them with the same message text. Merging should still happen only into the last same-file entry when the operation matches.